In the ticket list, tapping a ticket's profit label or its pay marker does nothing. The tap recognizers are bound to the ticket but have no command behind them. Tapping profit should show that ticket's info, and tapping the pay marker should open payment for that ticket.

In `CreateTicketTemplate`, each row builds `profitTap` and `payTap` and binds `CommandParameterProperty` to ".", so the current `TicketView` is passed along. Neither recognizer gets a `Command`, so nothing handles the tap. The method is `static`, which means the template cannot reach instance handlers such as `_showInfo` and `_showPay`. To fix this I am making the method an instance method and giving each recognizer a `Command<TicketView>` that wraps the matching handler. The existing parameter binding then feeds the row's ticket into the handler. The other route would be to bind `Command` through the binding context, but `TicketView` is a per-row model and should not carry page actions. Using the closure is simpler.

Whatever registers this template also has to call it from an instance context now, and that needs a check. After a payment, the refresh path reloads the ticket, and `GetTicket` can return null. That path must keep the existing `_ticket` and react to the null result instead of wrapping null in a `TicketView`. A test should check that tapping each element calls the right handler with the row's ticket. It should also check the refresh path when the ticket comes back null.